The slope prompt's degree entry should work the same whether the module is built for AutoCAD or for BricsCAD. In the degree branch, the tangent call relies on an unqualified name. It probably does not resolve in the BricsCAD build. Entering "45°" must still give a 100% slope.

When the entered text contains "°", the code strips the symbol and converts the rest with SupExtStrings.ToDouble. It turns that into radians through Deg2Rad, takes the tangent with a bare Tan and multiplies by 100. A bare Tan only compiles if System.Math is imported for the whole project or for the file. The project is now gaining a BricsCAD configuration, with Teigha and Bricscad imports behind #If ACAD. That import set probably differs, so Tan may not resolve or may clash. I could add a file-level Imports System.Math, but that pulls every Math member into scope next to the Teigha names. Qualifying the one call as Math.Tan is local and matches the new Segment class, which already calls Math.Sqrt.

The result does not change. The ratio branch and the plain-percent path stay as they are. I still need to check that Deg2Rad resolves in both builds. I should also look for any other bare Math calls in this module. A test should pin "45°" to 100, "2:1" to 50 and a plain number read as percent, and both configurations should compile.